Importing cables from Excel rows cannot run as a batch on a host without WPF, such as Mono. Even with the platform's silent flag set, the import still tries to load the WPF progress window and fails. Batch imports on such hosts should work. A row with a bad value should be refused with the importer's own field message, and the good rows should still be saved. The SQL CE catalog replacement also has no coverage yet. We need tests that show it can create a table, add and drop columns, and keep the data.

The progress wrapper in the forms code already checks `CwPlatform.Silent`. When it is set, it runs the work against a `FakeProgressState` and never calls `ShowDialog`. So at the logic level, silent runs already skip the window. The trouble is where the code sits. Constructing the `ProgressForm` and setting `ProgressHeaderText`, `ProgressValue` and `ProgressText` all happen inside the same method as the silent branch. The runtime resolves the types a method uses when it compiles that method, not when it reaches a branch. On a host with no WPF assemblies, entering the method at all probably fails with a load error, whichever branch would run.

The fix I want is small. I will move the form construction, `SetProrgessWork` and `ShowDialog` into a private method of their own and call it from the non-silent branch. The silent path then never compiles anything that touches WPF. I will add a comment there so nobody folds it back inline. I also considered loading the form by reflection, or moving the silent decision further up into the callers. Both spread the concern around. A separate method keeps the behaviour the same on Windows, and the only visible effect is that WPF is no longer pulled in early.

To prove it, the data tests need an import that goes through this path. I will build rows with a small helper that turns strings into `Row` and `Cell` objects. The first two rows are the headers: the field names `Mark`, `Section`, `Cores`, `Shielded`, then the Russian captions. After them come one good cable and one whose core count is "много". The test sets `CwPlatform.Silent` around `ImportFromExcelRows` and resets it in a `finally`, so a failure cannot leave the flag on for later tests. It casts the result to `ImportExportLog`. It expects exactly one entry with `ImportExportErrorCode.Error`, whose `ObjectName` is "ПВС 2х1". Its message must be exactly "Поле 'Число жил': Не верный формат данных (значение: 'много')[Строка: 3. Столбец: 2]". Pinning the full text means a regression in how the importer numbers rows and columns or names the field will show up at once. I still need to confirm how the importer counts rows and columns, so that these position numbers really match what it reports.

The test must also show that a bad row does not sink the whole import. After closing, it reopens the file read-write with `Open(path, false)` and loads `TestCable`. It expects a single record, "КВВГ 4х1" with `Cores` equal to 4. That assertion matters as much as the message: refusing one row must not roll back the good one or leave a half-filled record.

The catalog tests are a separate class, since they work below the data model. They create a fresh database with `SqlCeEngine` and open a `SqlCeConnection`. `CeCatalog.Create` on an empty file should give no tables. Then the test appends a `CeTable` "Wire" with an autoincrement primary key `id` and an `NVarChar` `Mark` that has a default. It adds a `Float` `Section` with default 1.5 through `AppendColumn`. Adding that column to a table that already exists is the alter path I care about. Next it inserts one row that supplies only `Mark`, then removes `Mark`. It needs `System.Data` for `SqlDbType`.

The catalog test then re-reads into a new catalog. It asserts the table name and exactly `id:Int` and `Section:Float` in that order, so the dropped column is really gone and the types come back intact. A raw select must return one row, with `id` equal to 1 and `Section` equal to 1.5. That shows the default filled in and the data survived the drop. Both test classes delete the temporary file in `finally`.